The classification clause types, such as Matches and the comparison clauses, each carry a hand-written block of equality operators, object-equality overrides and an oddly named copy method. This boilerplate is repeated across every clause and is easy to get subtly wrong. These clauses should become proper value-like types that the language supports directly. Equality, == and != semantics and copy behaviour must stay as they are today.

Right now Matches hand-writes everything a record would give it. It has the == and != operators, an Equals(object) that casts with as Matches, and a sealed override of Equals(ClassificationColumnClause) that goes through the object overload so a clause of another subtype compares unequal. It also has an override of the unclearly named __nd4d539afbf8bbae9094ab1c6 that returns new Matches(this) through the protected copy constructor. LessThan, LessThanOrEqual and GreaterThanOrEqual repeat the same pattern. If I declare these as records, the compiler synthesizes the operators, Equals(object), the sealed base-typed Equals and the clone. So I drop those members. I keep the custom virtual Equals(Matches), GetHashCode and the protected copy constructor, which records let me supply myself. Equality then still compares Values with EqualityComparer<IEnumerable<MatchCondition>>.Default, which for most collection types means reference equality. That does not change.

A record can only derive from a record, so ClassificationColumnClause and probably ClassificationClause have to become records too. Any abstract declaration of the odd clone method there has to go. Callers that invoked it need a look; they probably move to with expressions. Records also synthesize ToString, so any logging that relied on the default type name will change. Tests should pin several things down. Two clauses with the same Column, Not and values are equal under Equals and ==. Different subtypes with identical fields stay unequal. Hash codes agree for equal instances. A with copy shares Column and Values by reference.